The heating and cooling air-handling-unit distribution simulators, which live in the COMETH namespace and are public, cannot derive from the secondary distribution base class, because that class is internal. They need it to be publicly accessible so the engine can build and run those units.

Today COMETH_Distribution_CTA is declared abstract with no access modifier, so it is internal. The new COMETH_Distribution_CTA_Chaud and COMETH_Distribution_CTA_Froid are public classes in the COMETH namespace that derive from it. C# rejects a public class whose base class is less accessible, so the base has to become public. I considered making the derived classes internal instead, but the callers in other code probably construct them directly, so widening the base is the smaller change. Making it public also exposes the base's protected members and its constructor signature. I still need to check that the types those members use, and OCOMETH_Distribution_CTA, are public too. Otherwise the compiler will raise new accessibility errors.

While I am in the file, I will drop the using directives it no longer needs: Distribution_CTA, Entree, Data_Lib, Gestion_Regulation_Distribution_CTA and the Ventilation_Mecanique.Entree data namespace. I will keep Enums, Distribution_Groupe and Ventilation_Mecanique, which are still referenced. If any of the dropped namespaces turns out to be still in use, the build will fail straight away. There is no runtime behaviour to test here. The real check is that the solution compiles and that both derived classes can be constructed through their public constructors.